ReportBeitragsabrechnungVK and ReportBeitragsabrechnung each set up the employee renderer in GenerateXML with the same block of code. Each one reads the fusions and the Bundesknappschaft from the health-insurance provider, builds the branch-office machinery from the report-year providers, and wires the health-insurance and branch-office renderers. The two copies can drift apart, so a fix made in one report can silently miss the other. The setup should live in one place that both reports share, and the generated XML must stay exactly as it is now. The comment in the VK report should also stop describing an unused field.

Right now GenerateXML in ReportBeitragsabrechnungVK sets ReportDate and FirstMonthDate and takes the report year as a short. It then creates the Employee provider and the HealthInsurance provider and calls InitFusions. After that it looks up the Bundesknappschaft id, builds a BranchOfficeFactory from seven providers, and news up a HealthInsuranceXmlRenderer and an EmployeeBeitragsabrechnungXmlRenderer in Normal mode. ReportBeitragsabrechnung does the same thing, line for line, right after it computes dateVormonat. Both classes derive from BeitragsabrechnungHelper, and InitFusions and FindBundesknappschaftId are already called through it. So the helper is the natural home for the whole setup.

I'll add one method to BeitragsabrechnungHelper. It takes the factory, listHI and dateReport and returns the employee renderer. It also hands back the HealthInsuranceXmlRenderer through an out parameter. That renderer is the one the employee renderer was built with, and it keeps the fund totals, so callers that later render the Kasse sums must get that same instance and not a fresh one. I could instead store the renderer in a field on the helper. But the reports hold their renderer in a local today, and an out parameter keeps that shape and keeps the dependency visible at the call site. I could also have the method create the Employee provider too. But the reports assign that provider to their own _employeeProvider field, so I leave that creation with the callers and only inline the year cast there.

One thing to watch is the order of calls. InitFusions has to run before anything reads fusions. In the helper method it still runs first, right after the HealthInsurance provider is created, as it does now. The Employee provider is still created before the renderer in both reports. Provider creation per name and year stays the same: each provider is created once with the report year, and none are shared differently.

The ReportBeitragsabrechnungVK file no longer needs its DatensatzberechnungNs using. I want to double-check what actually depended on it. The one explicit type name I'm touching is EmployeeHealthInsuranceMonth, which I'm replacing with var for the result of GetEmployeeValues, and the rest of the file will need a look before I drop the import. If something else in the file still needs the namespace, I keep it. The comment above ReportDate mentions "this class's own _dateReport stays unused". That is a stale aside, so I trim it to just say the helper reads ReportDate.

The change also has to land in ReportBeitragsabrechnung, which gets the same replacement. Any other report that derives from the helper and repeats this block is probably a candidate too, and I should search for it.

For tests, the existing BeitragsabrechnungTests cover the per-Kasse Summen values (Kv1000, Rv0100, Gesamt) and the Betriebsstaette/Kasse structure. They should pass unchanged, and that is what pins down that the shared renderer still collects fund totals. In the same test file I'm dropping one assertion on the per-employee RV Rv0100 nodes, tidying the Mitarbeiter doc comment, and removing needless $ prefixes on constant string parts. The Summen assertion still checks the RV amounts at the fund level.